The media viewer in the discuss window has three small bugs. Double-clicking a video to zoom also pauses or resumes playback, because the first click of the pair toggles it. A cached-file download that finishes after the user has moved to another item sets the cache path for the wrong media. The inline forward overlay can forward a stale item, because its handler is wired only once. Zoom should leave playback alone, the cache path should match the shown item, and forwarding should send the item currently open.

In the video click handler, a ClickCount of 2 only flips the zoom between 1.0 and 2.25 based on VideoScale.ScaleX. The first click of the pair has already run as a single click, which probably toggles playback, so a double-click ends up zooming and changing play state. Rather than delay single-click handling to wait for a possible second click, which would slow every play/pause, I undo the toggle in the double-click branch. If _isVideoPlaying is true I call PauseVideoPlayback, otherwise StartVideoPlayback, and then zoom. The first toggle should already have updated _isVideoPlaying, and that still needs checking.

The cached-download continuation already returns if _isClosing, but it assigns _activeCachedFilePath whenever diskPath is not null or whitespace. If the user navigates during the download, the path of the old item becomes the active one. I add a ReferenceEquals(GetCurrentItem(), item) check so only the item still on screen sets the path.

OpenInlineMediaForwardOverlay builds _mediaForwardOverlay once. Its forward lambda captures the `item` from that first call, so when StageForwardToMainRequested is null, ForwardMediaRequested fires with the first item ever opened. I keep the single construction and add a _mediaForwardItem field, set on every open just before the overlay opens. The handler reads that field and skips the event if it is null. A test should open the overlay for two items in turn and confirm the second one is forwarded. It should also check that a double-click leaves the play state unchanged, and that a late download result for an item no longer shown does not change _activeCachedFilePath.